The DSP utility code has accumulated noise that makes it harder to read and review. There are lambdas that assign to their own parameter, arrays allocated only to be overwritten or thrown away, an alias variable that adds nothing, divisions by 1, and boolean ternaries that spell out `? false : true`. I want these spots tidied so the intent is obvious and static analysis stops flagging them. Every numeric result must stay exactly the same, bit for bit: moving-average smoothing, detrending, resampling (spline and linear) and the 2D numeric-to-boolean conversion.

Most of the oddities are in `MovingAverageFilter`. It allocates `ini` and `ter` of length `(coeffs.Length - 1) / 2`, then builds `inital_e` by writing `num = x[0]` inside a Select. That assignment only changes the lambda's local copy, and the value of the expression is what gets projected. `ter` is then replaced outright by a second projection, so its first allocation is wasted. The padded input is also materialised with ToArray in the middle of the Concat chain before being concatenated again. I can build the left padding straight from a new zero array projected to `x[0]` and derive the right padding from it projected to `x[x.Length - 1]`. Then I concatenate padding, signal and padding once and materialise once before `Filtering.FIRFilter`. The elements and their order are identical, and the `Skip(coeffs.Length - 1)` stays as it is.

The same self-assignment pattern appears in the `_2x3MovingTotals` branch, where each value is divided by 320. Writing the lambda as a plain `num / 320` is equivalent. In the resampling code, `FIRFs` is just another name for `fs`, so `step` can use `fs` directly. The spline branch multiplies by `newSamplingRate / 1`, and the linear branch computes `Math.Max(0, init_s / 1)`. Dividing a double by 1 is exact in IEEE arithmetic, so removing it cannot move a single bit of `newN` or `init_s`. In the bool conversion, `src[i, j] == 0 ? false : true` is simply `src[i, j] != 0`. This holds for both the forward loop and the column-reversed loop, including NaN, which compares unequal to 0 and maps to true either way.

The detrend routine sets `detrended = new double[x.Length]` at the top, next to `trend`. I believe `detrended` is reassigned later on every path, because the trend is computed and subtracted, so the early allocation is dead. That still needs a look across every `DetrendMethod` branch before I drop it. If it is an out parameter, the compiler's definite-assignment check will tell me if any path misses it. If it is ref or filled element by element anywhere, the allocation has to stay. `trend` is indexed into, so its allocation remains.

I am deliberately not restructuring anything further, for example replacing the LINQ padding with Array.Fill or a manual loop. The goal is readability with zero behavioural risk, so the evaluation order and arithmetic stay exactly as they are. Only redundant steps go. The spelling of `inital_e` is kept to keep the change minimal.

For edge cases, the padding length is zero when `coeffs` has length 1 or 2. In that case the projections over `x[0]` and `x[x.Length - 1]` never run, which matches the old behaviour. When the padding is non-empty and `x` is empty, both versions throw the same index exception when ToArray forces evaluation. Dropping the intermediate ToArray does not change when `x[x.Length - 1]` is read, because `ter` is already materialised by its own ToArray before the Concat chain is built.

Tests should lock the outputs against values captured before the edit. They should compare the `_2x3MovingTotals` weighted average on a short ramp and on a constant signal, where the edge padding matters. They should cover detrending for each `DetrendMethod`, checking both `detrended` and `trend`. Spline and linear resampling should be tested with upsampling and downsampling ratios, including a case where `init_s` is fractional. The boolean conversion should be tested in both orientations with zero, non-zero, negative and NaN entries. Exact equality is the right assertion here, since none of these rewrites should alter floating-point results.